The sample-timing code in SEMFileDecoder is harder to read than it should be. The method that works out how many 256 Hz samples a channel starts after the first ECG sample uses meaningless names like num and num2 and copies the value through a temporary for no reason. The belt-sensor and ancillary blood pressure and oxygen handlers also pass the event time through throwaway local variables before storing it. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour, since these offsets decide how channels line up.

Right now the offset method computes floor of the tick difference between firstSampleTime and mFirstECGSampleTime, divided by 10,000,000 and multiplied by 256. It stores that in num, clamps negatives to 0, and otherwise copies num into num2 and then into result. The event handlers for the first belt-sensor time and the first Nonin and blood pressure ancillary times each copy e.SessionTime or e.HdpData.MeasurementTimeInSemTime into one or two locals before assigning the field. None of these locals add anything. They only hide what is being stored, and the blood pressure branch even declares an uninitialised local before giving it a value.

I plan to rename num to samplesBefore, assign result from it directly, and have each handler assign the field straight from the event. In the offset method I also want to drop the explicit (double) cast on the tick difference. Ticks is a long, and dividing by 10000000.0 already promotes it to double, so the arithmetic stays the same and floor still rounds toward negative infinity before the int cast. I'm keeping the existing comments, including the 0.5 s gives 128 example, because they still describe the code correctly. I could collapse the if/else into a Math.Max call, but I'll leave the branch shape as it is so the change stays a pure renaming and inlining job, and the comment about channels that start before ECG stays next to its condition.

The edge cases to keep are a channel starting exactly at the ECG time, which gives 0, a channel starting before it, which is negative and clamps to 0, and a fractional offset, which is floored. The first-time guards that compare against DateTime.MinValue stay as they are. Tests should pin those three offset cases plus the 0.5 s gives 128 case, and check that only the first belt, Nonin and blood pressure event sets each field. Nothing outside this file needs to change.